When I pick several files and press the open-files button, one file that Revit cannot open (corrupt, or probably saved with a later version) makes the whole operation fail. Instead, that file should be reported with a clear message naming it, and the remaining files should still open, with the usual summary of which were already open and which were opened.

Right now the open-files loop calls mUiApp.OpenAndActivateDocument(pathName) directly for each checked file that is not already open. If that call throws, nothing catches it. The loop stops, the files after it never open, and the user never sees the summary. I'll wrap just that call in a try/catch. On failure it shows a FlexibleMessageBox saying "Unable to open file: '<path>'", with the exception message and a hint that the file may come from a later Revit version, then continues to the next file. I prefer this to wrapping the whole loop, because per-file handling keeps the other files going and leaves the existing summary message unchanged. The failed file should not be listed as opened. Probably it is left out of both lists.

The open-file test should add a broken file ahead of the valid ones. It should check that two messages appear: first one that starts with the unable-to-open text for Broken.rfa, then the usual summary listing Office.rte as already open and Chair.rfa as opened. It should also confirm the document count is still 3 and the project is still active. After that the test re-checks only Chair.rfa and Office.rte before pressing the check button, so the broken file does not affect the inspection step.